When a tap's ray hits a collider that is not a grid tile, such as an enemy, a wall or a UI object, the player script still reads the collider name by character position. That can throw when the name is shorter than seven characters, or it can move the player to nonsense coordinates. Taps should only count when they land on a real tile.

In MainPlayerScript9, the tap handler raycasts from the mouse and accepts any hit within 1000 units, provided the tap is enabled and the game is not paused, timed out or won. It then plays the move sound, sets EnableTap to false, and splits the collider name into chars. It treats indices 2–3 as the row digits and 5–6 as the column digits, subtracting 48 from each. Nothing checks that the name has that shape. A short name throws on the array index, and a long non-digit name gives garbage coordinates. Either way the tap is already locked and the sound has already played. I could catch the exception or check the length, but the length check alone still lets non-digits through. So I'll add a regex, ^..[0-9]{2}.[0-9]{2}, to the same if condition. It puts digits exactly where the parser reads them, and because it sits in the condition, a non-tile tap is dropped before any state changes.

The other per-level player scripts parse names the same way, so they need the same guard. Once the check exists, the comment in this file that warns about short names throwing is no longer true and should go. A test should show that a tap on a collider named without digits at those positions leaves EnableTap unchanged and plays no sound. It should also show that a tile name with "07" at index 2 still gives row 7.